The two browsing preference flags in ClassOptions are called booBro1 and booBro2. These names don't say what the flags do, so the settings loader and the item-selection logic are hard to read and easy to mix up. The flags should have names that describe their behaviour: open the link directly when an item has no preview text, and always open the link directly.

Right now the settings loader finds the "//browsing" node. It reads the first two attributes of that node's first child into booBro1 and booBro2, converting each with Convert.ToBoolean. The selection handler then uses them this way: booBro1 navigates straight to the link when the selected record's PreviewText is empty, and booBro2 navigates unconditionally. I'm renaming them to booGoDirectToLink and booAlwaysGoDirectToLink so each name states what it does. This is a pure rename. The attribute positions, the conversion and the order of the checks all stay the same, and so does the default for booAutoAlert.

The XML attribute names in the settings file aren't touched, so existing saved preferences should still load. Every other reference needs updating too, probably including the options dialog and the code that writes the settings back out. Building the project will catch any spot I miss. A quick test should check that a saved settings file still sets both flags correctly, and that the empty-preview and always-direct navigation behave as they did before.